Copy reports success even when writing to the clipboard fails. Once a data object is built, it returns true without looking at whether the clipboard was actually set. Callers then assume the copy worked when it did not. Copy should report whether the clipboard was really updated.

Right now, when Value is non-null and ClipboardHelper.CreateDataObject returns an object, Copy adds the text and, if IsSerializable, the serialized value. It then calls ClipboardHelper.TrySetClipboard, ignores what that returns, and returns true. So if the clipboard is locked by another process or the call fails for another reason, the caller still sees success. Its own comment even says the result is not checked. The fix is to return what TrySetClipboard returns. Retrying, or throwing on failure, would change the behaviour more than needed. The "Try" name already implies a bool that callers are meant to pass on.

Some behaviour stays the same. A null Value or a null data object still returns false. A data object that receives no text and no serialized value is still handed to TrySetClipboard. The text-copy method in the other editor file has the same ignored-result pattern and gets the same fix. Callers that use this result, such as cut logic that deletes only after a successful copy, probably need a look. A test should make TrySetClipboard fail and check that Copy returns false, and also check that it returns true on success.